The payment-terms lookup by key in the AR business objects is cluttered with explicit casts on the key-search helpers and on the data-access Get call that add nothing. The same kind of needless casting shows up elsewhere in the AR code, such as the context passed into boAccountJournal. The code should read cleanly with behaviour unchanged.

The lookup works out the key with ParamEncoder.EvaluateKey. When there is no value, it decodes the code that EvaluateKey hands back with ParamEncoder.DecodeKey. When the value is zero, it does an exact search on the "Code" column of AR_PaymentTerms through Helper.FindRecordKeyExact. When the value is above zero, it does a loose search through Helper.FindRecordKeyLoose. Each result is cast to int. The record then comes from DataAccess<doPaymentTerms>().Get and is cast to dorPaymentTerms. Dropping those casts only compiles if the helpers already return int (or something assignable to ID) and Get already returns dorPaymentTerms or a type that converts implicitly. I probably need to check those return types before I trust that nothing changes.

The ID == 0 check that returns null stays as it is, so the "not found" path should still behave the same. I am doing the same cleanup where base.Context is passed to boAccountJournal. That one needs a check that base.Context is already typed as IBusinessContext or converts to it. A test should pin down three things: an exact match, a loose match, and a miss that returns null.